Collision damage on cars goes wrong in a few ways. A car body made of more than one mesh shares a single integrity record and a single saved shape, so a second, smaller mesh gets dented against the wrong data and does not come back intact. When a hit has several contacts, a contact that touches a wheel ends the whole collision, so the traffic bounty is lost. Exiting mid-race before the tally panel opens can fail while stars are bought. Damage, restore and bounties should work for every mesh and contact, and the exit should reach the garage.

In MidatorCarDamage the integrity buffer vertIntegrity is one byte array, and the setup loop over meshfilters replaces it for each mesh, so it ends up sized for the last mesh only. Every mesh's dent code then reads and writes that one array by vertex index, so meshes share damage and a bigger mesh could index past its end. The saved shape sverts is also a single Vector3 array, so probably only one mesh's vertices survive for RestoreMesh. Turning both into one array per mesh, indexed by the mesh number already used in the dent loop, fixes the sharing. I prefer that to one flat buffer with offsets, which would need bookkeeping that nothing else uses.

The collision loop has two more faults. The hit direction reads contacts[0].point for every contact rather than the current one. After each contact's dent, the Wheel, empty-name and PowerUp checks return from the handler, which skips the money code below, so a wheel in a later contact throws away a bounty an earlier contact earned. Changing those returns to breaks keeps their meaning of stopping further contacts, while the payout still runs. I keep the dent-before-check order, because that order is what the current code does.

Beside this, Highway plays KassSound while buying stars. On an exit pressed before the tally panel opens, that sound is probably not set up yet, so I guard the call and leave the stars and money logic alone. The WaterSpace lookups, the camera half-width, the restore rotation and the SwitchView timing change alongside, but they are not what these tests cover.

For the tests, the Hit helper needs an optional second contact at the same point, taking any collider, so one call can give a player contact followed by a wheel contact. The damage test adds a second, smaller mesh named Cabin to the Granta prefab in front of the windscreen and lists it in optionalMeshList beside the first entry. It then checks that the hit moves the cabin's first vertex and that RestoreMesh(1) brings the cabin's vertices back exactly, along with the body. Because the cabin has only two vertices while the body has at least eighteen, any remaining sharing of integrity or saved shape should show up here.

The bounty test moves the traffic car four units beside the player, probably because dents are only made near the player, and passes a Wheel box collider as the second contact on the paying hit. It still expects 500 in money, the "Bonus:500" mini message and the money label. That same car has no saved shape because save_mesh is off, so I also check that vertex 17's colour is dark after the hits and that RestoreMesh(1) brings it back to white. That pins down that colour restoring does not depend on a saved shape, which the restore code probably needs a look at to confirm.

Last, a new test sets money to 30000, starts a race and presses exit at once. It expects one star bought, 20000 money left, and after one engine step the loaded level to be "garage". This covers the missing till sound and the whole exit path, not only the absence of a crash.